The continue and slow-down buttons in GameMain repeat the same logic for using a kept consumable. Each reads a counter from PlayerPrefs. If the counter is zero, it opens the in-game store for the matching item. Otherwise it takes one off the counter. The two copies have to be kept in step by hand, and any future consumable button would add a third copy. I want this "use one or offer to buy" rule defined once and shared by both buttons. What the player sees and the counters they keep must not change.

Today OnClickContinue returns early unless `over` is set. It then reads "Respawn" from PlayerPrefs. At zero or below it calls `_BuyInGame(Config.items[2])` and returns. Otherwise it writes back count − 1 and calls `_Respawn`. OnClickSlowDown first bails out on `disableslowDown`, `over`, or a positive `slowDownLeft`. After that it does the same read/check/buy/decrement with "SlowDown" and `Config.items[1]`, bumps "SlowDownUse", and starts the slow-down. The middle part is identical apart from the key and the item id.

I'll pull that middle part into a private helper in the in-game purchase section, next to `_BuyInGame`. It takes the PlayerPrefs key and the item id, and returns true only when it actually spent a use. I'm choosing a boolean return over a helper that also runs the follow-up action, because the follow-ups differ. Continue only calls `_Respawn`. Slow-down also records usage and sets time scale and duration. A bool keeps each button's own work in its own method.

Order matters for edge cases. The helper must be called after the guard conditions, or a press while slow-down is already active or the round is over would spend a use or open the store. C#'s `||` and `&&` short-circuit left to right. If the helper is placed last in each condition, it only runs once every guard has passed. That matches the current early returns, so no extra state checks are needed. A test should cover both buttons. A zero count opens the store and leaves the count unchanged. A positive count drops by exactly one and triggers the respawn or slow-down. A blocked press touches neither the count nor the store.